Looking up an opening's host by element id crashes when some document has an element with that id but no category. Such an element should be skipped like any non-host category, and the search should keep going through the later documents instead of failing.

GetHost walks allDocuments looking up hostId. For each document it checks whether the element is a floor, roof, ceiling or wall by reading el.Category.Id.IntegerValue. In both branches, with and without a file name, the only guard is el != null. Some elements have a null Category. When one of those shares the id, the code dereferences null and throws. That ends the whole search, even though a real host may sit in a later document.

The fix is to require el.Category != null alongside the existing null check in both branches. A categoryless element then fails the host test and falls through to the next document, just as a wrong-category element already does. I prefer this to wrapping the loop in a try/catch, which would also swallow unrelated errors. I'll also update the summary comment to say that elements with no category are skipped. A test should put a categoryless element with the id in an early document and a wall with the same id in a later one, then check that the wall is returned in both the file and no-file modes.